The rotation history snapshot no longer builds against the shared quote formatting vocabulary. The field format and colour enumerations it uses have been renamed project-wide, and field IDs no longer pass straight into the related-quotation header definition. This breaks the table that lists each security's rise, close, turnover, amounts, market values and 5/10/20-day rises. The snapshot needs to use the current vocabulary and still look the same to users. Rise columns keep their up/down colouring, turnover and money columns stay uncoloured, and the rank, code and name columns keep their widths and styles.

The snapshot builds its headers from a static `Columns` table. Each entry pairs a title, a `QuoteField` and a `FieldValueFormat`. Three fixed columns (排序, 代码, 名称) come first. Then every table column is projected into a `RelatedQuotationDefinition` 100 wide. The colour is decided by one check: a column whose format is the two-decimal percentage gets up/down colouring, and everything else gets the neutral colour. Every reference today uses the old names, such as `Percentage2`, `Currency4`, `Percentage3`, `Money`, `General`, `PriceUpDown`, `Normal` and `Security`. It also passes `FieldID` straight through.

The shared enums now use lowercase descriptive members. Other call sites already use `market_precise`, `number`, `earning_ratio`, `percentage`, `precise` and colours like `rise`, `fall`, `rise_fall_by_zero` and `rise_fall_by_preclose`. So this file has to be mapped onto the same set. I map `Percentage2` to `percentage`, because other code uses `percentage` for rise percentages. `Currency4` becomes `precise_4` for the close, and `Percentage3` becomes `percentage_no_plus` for both turnover columns, since turnover should not carry a sign. `Money` becomes `money`, and the header columns use `text`. For colours, `General` and `Normal` both become `plain`, `Security` becomes `code_name`, and `PriceUpDown` becomes `rise_fall_by_zero`. That fits a rise percentage coloured by its sign, not by comparison with the previous close. `FieldID` probably changed to an unsigned type, since other code builds fields with `ById(...U)`. The definition constructor still takes an int, so I cast at each call. The IDs involved should fit in an int, but that is worth confirming.

Keeping the colour decision keyed on the format is the smallest change. I could add an explicit colour to each `Column` record, which would be more honest. But the current rule is simple, and the existing comment documents it. The key detail is that the comparison must target the same member I assign to the rise columns, `percentage`. If it doesn't, all rise columns silently go plain. The turnover columns must use a distinct format so they stay uncoloured. The comment still calls them "three-decimal". I should check whether `percentage_no_plus` really formats to three decimals, and reword the comment if it doesn't.

The comment says the definitions are in the same order as `Columns`, so the order must not change. The other files in this rename, like the header catalog, the connect chart and the mini-assist item, are being updated alongside. Any remaining references to the old names elsewhere still need a sweep before this compiles.

A test should build the header list and check a few things. The first three entries keep widths 50, 90 and 140 with `text` format. There is one definition per column, in order. Exactly the four `percentage` columns get `rise_fall_by_zero`, and the turnover, close and money columns get `plain`. Each field id should equal the cast `FieldID` of its quote field.